The fading text effect sometimes never finishes. When the text ends in spaces or a newline, or the reveal starts partway through the string, the animation never reaches its end state. Separately, the per-character vertex offset copies mesh vertices into the wrong slot when the text uses several materials. Both should behave correctly.

In the two reveal loops, each invisible character bumps `invisibleSignsCounter`, and `isRangeMax` is only set when that counter equals `characterCount`. That holds only if every character in the whole text is invisible. Iteration appears to begin at `startingCharacterRange`, though I should confirm that. If so, invisible characters trailing after the last visible one never add up to the full `characterCount`. A text ending in a space or newline therefore never signals the end. I'll compare against the characters remaining from the start of the range, `characterCount - startingCharacterRange`, and use `>=` rather than `==` so an overshoot can't skip the match. I'll also update the comment to describe the trailing-whitespace and empty-text cases. The empty case still works because the remaining count drops to zero or less.

In the vertex offset code, the loop over `meshInfo` assigns every mesh's vertices into `copyOfVertices[materialIndex]`. Each pass overwrites the previous one, so other sub-meshes are never copied. Indexing by the loop variable fixes that. Tests should cover a text ending in whitespace, an empty text, a nonzero starting range, and a text with multiple materials.